The authoring tool can't load a stage's background image while another program has that file open just for reading. Even when it does load, the image depends on a stream that has already been closed. Images should load reliably in both cases and keep their size and pixels.

Today the loader opens the file with FileMode.Open alone, which requests read-write access. If another process holds the file with FileShare.Read, opening it fails and the background silently goes missing. The loader also assigns the result of Image.FromStream to this.image and then closes the stream, although GDI+ expects that stream to stay open for the image's whole lifetime. I'll open with FileAccess.Read and take an independent Bitmap copy of the decoded image inside the using blocks, disposing the stream-bound original. Image.FromFile would lock the file until dispose, and keeping the stream alive would hold the handle, so a copy is the cleaner option. The copy probably loses extra frames or metadata, which the stage doesn't need. The placeholder drawing path never disposes its pen and brush, so I'll release them alongside the Graphics.

The player-side loader gets the same read-only opening. A test should open the PNG elsewhere with FileShare.Read, then check that the loaded image (probably the stage's Image, via DataDir and BgImage) has the right size and a red pixel.